Two tests in this test file each repeat, by hand, the steps for bringing a Communication to a connected state. Those steps are: subscribe to ToolConnected, enable discovery, wait up to 5000 ms for the event, then disable discovery. CommunicationTests already does exactly this in its own helper. The duplicates should go, so the connect-and-wait sequence is defined in one place and these tests cannot drift from it.

In both tests I create a Communication and hook BlockRead into a ConcurrentDictionary. I also hook ToolConnected into a BlockingCollection, call EnableDiscovery, assert that TryTake succeeds within 5000 ms, and call DisableDiscovery. The second test also keeps the event args it took. CommunicationTests has a private static Connect(Communication) that builds the same BlockingCollection and ToolConnected handler and returns ToolConnectedEventArgs. That helper is probably the same wait-and-disable sequence, though I should check it fully before relying on it. I'll make it internal so these tests can call CommunicationTests.Connect(com). The first test discards the result, and the second keeps it as args. I prefer this to copying the helper here or moving it into a new shared class, because the change stays small.

The BlockRead subscription has to be in place before the call, since blocks arrive during connection. Both tests keep that ordering. The helper must assert that the connection happened, just as the inline code did, so a timeout still fails the test and does not return a default value. There is no new behaviour to test. The existing assertions on read blocks and sizes should pass unchanged.